In the hotel room list (SeznamHotelPokoj), the Smazat item in the list's own Pokoj menu does nothing when clicked, while the toolbar's Smazat deletes the selected rooms after a confirmation question. Users who go through the menu expect the same result. The menu item should ask the same question, delete the selected rooms when confirmed, and refresh the list.

The form's designer code gives menuItem_HotelPokoj_Smazat an index and text, but it never wires a Click handler. Otevrit, by contrast, has MenuItem_HotelPokoj_Otevrit_Click, which calls ShowEditForm. So the menu entry is dead. I add a handler that mirrors the toolbar's delete. It collects dataGrid.SelectedItems as IDataObjectBase. If there is at least one, it asks WarningYNC_B with "Chcete opravdu smazat vybrané záznamy (celkem N)?". On confirmation it deletes each item and calls RefreshData. With an empty selection nothing happens and no question is shown. A declined question leaves the data untouched. Ideally the menu and the toolbar would share one routine. I still need to check where the toolbar's delete lives and whether it can be called directly. For now the handler repeats the same steps so the behaviour and wording match.

The test inserts room 104 and opens the list through SeznamHotelPokoj.Run. It sets the grid's current row to the row showing 104 and clicks MenuItems[0].MenuItems[3]. It then asserts that the exact question text, with a count of 1, appeared and that SelectByID returns null afterwards. That pins down the wiring, the single-row selection and the actual deletion.